Page-load success entries can be reported from more than one thread at once. When that happens, two entries can both be marked as the first load and both carry the start-up time. Exactly one entry should be flagged first and get the init duration, so the metrics stay accurate.

Right now the logging code reads bFirstLoad, calls GetInitTime() if it is true, passes the flag to Web.AddLoadSuccessLog, and only then clears bFirstLoad. If two callbacks reach this point together, both can see true before either one writes false. Both entries then claim the start-up time. The fix is to make the check-and-clear atomic. I add a private readonly lock object and, inside the lock, copy the flag into a local, work out the duration, and set bFirstLoad to false. Interlocked.Exchange on a bool isn't an option, and a lock here is cheap.

I keep Web.AddLoadSuccessLog outside the lock. That keeps a possibly slow call out of the critical section and avoids calling out while holding a lock. The call uses the local isFirst rather than re-reading the field.

A test should fire concurrent load-success events and assert that exactly one log entry has isFirst set to true with a non-zero duration, and that every other entry has duration 0.